In the QA errors-and-warnings list, ticking or clearing an entry's ignore checkbox only marks the control as dirty. Nothing outside the list learns which entry changed. The older resolve screen hosting this list needs to hear about each ignore toggle as it happens, with the entry's row, so that it can react right away rather than waiting for some later save.

Today the cell-change handler checks whether the changed column is "ignoreDataGridViewCheckBoxColumn" and whether the row index is zero or greater. If so, it sets this.dirty and does nothing else. The control already exposes SegmentInfoDoubleClicked, so the natural move is a second event of the same kind, raised from that same branch. It needs a delegate carrying the sender and the row index. The grid row equals the entry's index in the list's data source, so a handler can look the entry up, and the entry's Ignored flag already holds the new value by the time the handler runs. A plain int is enough here, and a richer EventArgs type isn't needed.

The event must not fire while blockChangeEvent is set, because that flag is probably raised while the list is being filled programmatically. Firing there would send spurious toggles to the host. The dirty flag should still be set whether or not the event fires. The host, the older ResolveErrorWarningControl working with the document's new data-changed event, still has to subscribe. A test should pin three things: one toggle raises the event once with the right row, no event is raised while blockChangeEvent is true, and clicks in other columns raise nothing.